Channel exports drop rate data that is keyed by regimen (board type). If a room's export data holds only per-regimen rate entries, or holds them alongside plain rate entries, the regimen-level availability and restrictions never reach the channel. The exporters need to send regimen-level rate information the same way they already send plain room-rate information, so channels receive complete updates.

Today the room-rate block in this exporter is guarded by `roomData.RoomRateData != null && roomData.RoomRateData.Values.Any()`. Its loop walks only `RoomRateData.Values`, which are `Dictionary<DateTime, ExportPMSInfo>`, and builds RTInventory periods from the entries that have `Availability`. `RoomRateRegimenData` is never read here, so regimen rates are skipped. The block is also skipped entirely when `RoomRateData` is null or empty, even if regimen data exists. The other channel exporters have the same flaw.

I'll widen the guard to fire when either collection has values. I'll build one `IEnumerable<Dictionary<DateTime, ExportPMSInfo>>`, starting from `RoomRateData.Values` or an empty sequence when it is null. Then I'll concat `RoomRateRegimenData.Values.SelectMany(x => x.Values)`, since regimen data nests one more dictionary level. That keeps the loop body untouched and avoids copying it. Each exporter needs the same edit. A test should cover regimen-only data, combined data, and both null. In the both-null case nothing should be emitted and nothing should throw.